The document manager form (DDM) should run under Mono on Linux, but several of its actions break there today. Burning selected documents to disc aborts when the image object is created. Copied files end up with backslashes in their names instead of inside the folder. Password-protected documents are not detected, because the .dat lookup uppercases the whole path. Selecting a newly added document in the tree fails. The "Printing returns to DDM" menu item opens nothing. These actions should work on Linux the same way they do on Windows, and Windows behaviour should stay as it is.

The disc-burning routine builds its file system image with Activator.CreateInstance on the type that System.Type.GetTypeFromCLSID returns for rootGuid. Mono has no COM activation by CLSID, and that call aborts the routine. The interop assembly already has a class bound to that GUID, MsftFileSystemImageClass, so I can construct it directly and cast it to MsftFileSystemImage, the same way data is already built with New MsftDiscFormat2DataClass(). On Windows this still goes through COM. On Mono it no longer crashes at this first line. I'll leave the rootGuid declaration in place and add a comment saying which class carries it.

Cleanup at the end of that routine has the same kind of problem. Marshal.ReleaseComObject is called on rwFileSys, fsi, master, recorder, data and resultImage without any check, and it throws when the object is not a COM wrapper. Guarding each call with Marshal.IsComObject keeps the Windows release path as it is and skips it where no wrapper exists. The sibling copy-to-CD routine in another partial file has the same unguarded releases and needs the same fix. The assignments to Nothing afterwards stay.

Several paths are built by joining strings with a hard-coded "\". On Linux that makes a file name containing a backslash rather than a file inside makeFolder. For the FileCopy in the burn loop I'll use Path.Combine. The tree selection after adding a document trims "\" from dataPath and then strips dataPath plus "\" from dlg.addPath. It has to use Path.DirectorySeparatorChar both times, or the prefix never matches and selectTreeNodeFromPath gets an absolute path. The other partial files join paths the same way, with "\" inside string concatenations and around the DocumentStatus.txt lookup, so they get the same treatment.

CheckPassword uppercases the whole filename and swaps the uppercased extension for ".DAT". On NTFS the case makes no difference. On a case-sensitive file system the uppercased path does not exist, so FileExists is false and the password prompt never appears. I'll replace the extension in the original string with ".dat", matching the lowercase ".dat" that the copy and open handlers already use. The lead-character test on PasswordLine has a second problem: the literal in StartsWith reads as empty, and StartsWith with an empty string is always true. I'll test for Chr(1) explicitly, as AddDatInfo will do in the other partial file, so detection doesn't rely on an invisible character in the source. One edge case still needs a look: Replace substitutes every occurrence of the extension text, not only the one at the end of the name.

The menu item calls Process.Start with a URL. Mono does not hand URLs to a browser, so on Linux I'll run xdg-open with the address as its argument. I'll branch on Path.DirectorySeparatorChar being "/"c rather than on a platform enum, because that is the same test the open-document handler will use, and it keeps the Windows call unchanged. The open-document handler will quote the path because it may contain spaces. The URL has no spaces and needs no quoting.

Tests should check the following. CheckPassword finds a lowercase .dat next to a mixed-case document name, and it reports protection only when the first line starts with Chr(1). The burn copy lands inside makeFolder under the original file name. After adding a document, the tree selects its relative path. The release calls do not throw for objects that are not COM wrappers. On Windows, the COM path and the plain Process.Start call should behave as before.